On the aProcedures form, the "New" and "View" commands for the related aEmployeeProcedures records should follow the same rule as the relation commands on the other work items: they become available when the form is displaying a record. Today they use a different mode, so they probably behave differently from every other form. The call that registers the standard form commands should also resolve unambiguously to the CompositeUI command definitions. Users need consistent relation buttons, and the work item has to keep building cleanly.

Today this work item registers the aProcedures form definition under the "aProcedures" key first, because the aProcedures property looks the form up by that key. It then adds the standard form commands through an unqualified Constants.StandardCommandDefinitions.GetFormCommands call. After that it builds two relation commands, NewaEmployeeProcedures and ViewaEmployeeProcedures, both at position 3 and both with DeklaritMode.Form. Their PermissionName values are aEmployeeProcedures.Insert and aEmployeeProcedures.Select. Form is not the mode I want for these commands. The sibling work items also each use some other mode (Relation, NewOrView, MainForm), and all of them are being moved to DeklaritMode.EnableInDisplay, which ties the relation commands to the form showing a record.

I am switching both commands here to EnableInDisplay rather than keeping a per-form choice, so all relation commands share one rule. I am also fully qualifying the call as Deklarit.Practices.CompositeUI.Constants. The bare Constants name probably clashes with another Constants in scope, and the qualified name removes any doubt about which StandardCommandDefinitions gets used. In the two relation commands, only the mode changes. The command names, the target "aEmployeeProcedures", the Site-based ".New" and ".View" identifiers, the position 3, the permission names and the reuse of tmpCommand stay as they are. The registration order stays the same too: the form first, then the commands, with base initialization last.

A test should check that both relation commands on aProcedures carry EnableInDisplay and keep their Insert and Select permission names. It should also check that the standard form commands are still added, and that neither relation command is lost when tmpCommand is reassigned.